The bot match test and the fight setup each hold the player's vertical axis at the value that cancels gravity, and each computes it with the same formula written out again. Both should share one definition, so a change to the hover math only has to happen in one place.

At present the fight setup in FightWorld, after UntilFightStarts and disabling the bot, sets the player's vertical axis to minus Physics2D.gravity.y, times the Rigidbody2D gravityScale, divided by VerticalForce. That value keeps the drone level. BotMatchTests derives only from World, so it repeats that exact expression inline after its own UntilFightStarts call. The duplication happens because the only copy sits inside a setup method that also starts the fight and turns the bot off, and the bot match test does not want those side effects.

I plan to move the expression into a protected static helper on FightWorld and name it for what it does. The fight setup will call it, and BotMatchTests will derive from FightWorld so it can call it too. Putting the helper on World instead would also work, but the hover only makes sense in fight scenarios, so it belongs on FightWorld. Changing the base class also brings in FightWorld's other helpers, and I still need to check that none of them clash with BotMatchTests. The helper leaves behaviour unchanged. The existing tests that rely on the player holding its height should keep passing as they are.